In the advanced array-along-curve command, the grip frame does not always follow the settings. When I change pitch, roll, the object's Z size, vertical or horizontal alignment, or the pivot, the grips stay where they were until some other input changes. Separately, a Brep whose cached mesh list is empty rather than null gets no mesh built, so its orientation geometry is missing. Grips should update whenever any input that shapes them changes, and Breps with empty mesh caches should orient correctly.

The grip frame is cached behind a GripContextKey. That key takes the transform's hash, YStartSize, the yaw used for width, UseRotationSpacing, the reversed flag, CurveId, m_box_x and m_box_y. The frame also depends on PitchDegrees, RollDegrees, m_box_z, the vertical and horizontal alignment in m_parameters, and ObjectPivot. None of these are in the key, so when m_gc_valid is set and the key still matches, the stale frame comes back. This follows from the comment already above the key: any input left out returns a stale cached frame.

I could add a field to GripContextKey for each input. That means editing the key type and every Equals and hash on it. Folding them into the integer slot that already holds the transform hash is smaller, and it keeps the constructor call the same. The trade-off is that this slot is compared only by hash, so a collision could in principle reuse a frame. The transform already carries that risk, and I'll update the comment to say so. I'll use the usual multiply-by-31 combine inside unchecked so overflow wraps instead of throwing. The alignments are probably enums and ObjectPivot probably a point or enum, so their GetHashCode should be stable. That still needs a check.

In the Brep branch, GetMeshes can return an empty array as well as null. Both the "build meshes" check and the "combine render meshes" check must treat an empty array like null. Tests should show that changing each of pitch, roll, Z extent, both alignments and pivot gives a new frame, and that a Brep with an empty mesh cache still produces a mesh.